The method that reads a value by key from a BuilderState is named `Dk`, which tells a reader nothing. Every call site in the OData provider is therefore hard to follow. It should carry a descriptive name that says it returns the value stored under a key, and its behaviour must not change.

This method walks the lists enumerator and pulls several fields from each BuilderState by key: the title, the item entity type name, the link href, the entity type name and the item count. It reads all of them through `Dk`. The call is a plain string lookup, and the surrounding logic does not depend on its name. That logic strips the "SP.Data." prefix, builds the "_api/…/Items" href and calls AddListTable. So the only problem is readability.

I am renaming the accessor to `GetValue` everywhere rather than adding a wrapper. A wrapper would leave two names for one operation. The rename has to reach every caller in the project, including RequestData lookups, work items, parsers and schema rows; missed callers will probably show up at build time. Other short names such as `AI`, `GD` and `Cy` stay as they are for now. A test should confirm that lookups return the same strings as before, including null for a missing key, because callers compare the result against null.